The reinforcement bar edit dialog's view model still carries its own editable wrappers for the bar's standard, class, diameter, position and "in specification" flag. It also has a handler that re-reads class and diameter when the standard changes. The dialog is now meant to cover only the insertion options and the project's bar-size history, so these leftovers are misleading. They also build multi-object property objects over the bar every time the dialog opens. The view model should expose only what the dialog really offers, and its summary should describe that, with history saving unchanged.

Today the RfBar_EditDialogViewModel constructor wraps the single RfBarInstance in m_objects and builds five KmMultiObjectsPropertyViewModel instances over it: "barStandard", "barClass", "barDiameter", "prtpos" and "rfUseInSpec". The standard one is given OnStandardChanged, which calls Update(true) on the class and diameter wrappers and raises change notifications for them. After that the constructor calls ReadPropertiesFromRegistry. The class summary still says the dialog edits the bar's standard, class, diameter, position and specification flag. I believe those properties are no longer bound by the dialog's view, so they are dead weight. I need to confirm that by searching the XAML for StandardProperty, ClassProperty, DiameterProperty, PositionProperty and IncludeInSpecProperty, because a stale binding by name does not fail at compile time.

I am removing the five properties, the OnStandardChanged handler and their construction outright. I am not keeping them in a lazily created form, because nothing is meant to read them. Without them nothing in the file probably needs McKM.UI.Models, so that using directive goes too, provided RfBarInstance and the base class resolve without it. The summary is cut back to the insertion options and the history. The history-keeping method, which records standard, class and diameter after OK, stays. I need to check that it reads these values from the bar instance in m_objects rather than from the wrappers I am deleting. The same kind of cleanup applies elsewhere: the unused Count on RfMetaObjectViewModel, with its precision-change notification, and FilteredStdParts on another dialog view model.

A test should construct the view model from a bar instance and check that the registry-backed insertion options still load. It should also confirm that after OK the history entry still holds the bar's standard, class and diameter. Opening the dialog should produce no binding errors.